When these recompiled functions return by popping the return address from the stack, the CPSR Thumb bit is taken from bit 0 of R14. The popped word is what actually holds the caller's instruction state. R14 can be stale at that point, so the caller may resume in the wrong ARM/Thumb mode. The T bit should follow the return address that was actually popped.

In this epilogue the loop pops R4, R5 and R6 plus a fourth word into poppedLink_11230. It charges jump cycles using that popped value. After the loop, it writes CPSR bit 5 from ctx.R14 & 1. The pop never loads R14, so R14 still holds whatever it held before, probably a link from an earlier call. The Thumb bit therefore can disagree with the address we are really returning to. The fix is to use poppedLink_11230 & 1 instead. poppedLink_11230 is declared inside the while loop, so I have to move the declaration up before the loop and assign it in the body. That lets it stay in scope at the WriteCPSR after the break.

I could load the popped value into ctx.R14 instead, but that changes architectural state the real pop does not touch. Reusing the local keeps the semantics exact. I should also check that the compiler's definite-assignment rules hold. Every path that reaches the WriteCPSR has to go through the pop. The __recomp_end label skips the write, so unwinding is fine.

The same pattern shows up in other recompiled functions under different local names, and each one needs the same treatment. A test should pop an odd return address while R14 is even, then the reverse, and assert that the T bit matches the popped word.